When I switch the window's language, the status bar keeps the last run's name in the old language. The state page also keeps the console program's old-language reply. After a switch, both should show the new language so the window doesn't read as a half-translated mix.

When a run starts, this code writes node.Name into RunNameText once and then forgets the node. Language() calls Lang.Set and Redraw, but nothing there can touch that text block again, so the old-language name stays until the next run. Rather than having the status bar remember the translated string, I keep the node itself in a new field, _ran. I set it in the same line that fills RunNameText, and Language() rereads _ran.Name after Lang.Set. This probably works because Name is resolved through Lang. Before anything has run, _ran is null and the text is left alone.

The state page has the same problem: the console program answers in the window's language. Language() therefore becomes async and awaits ReadState(_page) when a page is open, and the click handlers await it. The test for this runs a switch, waits for "готово", and clicks LangEn. It should check that the state text starts with "since " and that RunNameText reads "Switch on" or "Switch off", then restore Russian.